The developer console's commands can only be run from code today. There is no window in any scene for typing them in, and no key opens one. During play, a developer needs one key, the backquote, to show a text field, type a command like "godmode", press return to run it, and press the key again to hide the field. The window has to be there in every scene the game loads, so it works wherever the developer happens to be.

Right now BuildScene gives every scene a SceneEssentials object holding the input, an EventSystem and an AudioManager, and then adds that scene's own objects. The input setup binds Select, Cancel and Pause to keys but gives the Console action no binding, so nothing in the game can trigger it. NoxConsole.Execute exists, but nothing in a scene feeds typed text into it. I'll bind Console to the backquote key in the KeyboardMouse group, next to the other keyboard bindings. Then I'll build a NoxConsole object under the essentials: a Canvas, plus an Input child holding a TMP_InputField. The window component is an InputListener at Debug priority that toggles the field and runs whatever gets submitted. Putting it in the essentials, and not in one scene, means the console is there everywhere.

Order matters in this setup. The window's OnEnable subscribes to inputField.onSubmit, so the reference has to be assigned before the component ever enables. I'll create the object inactive, set inputField through Wire.Set, and only then activate it. The field itself starts inactive, so the console begins hidden. The window uses DefaultInputConsumption false, and listeners above Debug priority that consume the key are meant to keep it shut, which fits. The test should pin down that pressing the key shows the field, that submitting "godmode" sets god mode and clears the text, and that a second press hides the field.